Under Mono, the test that starts and stops the HTTP server (port 18800, posting a read command to /pcsc) can break logging for the rest of the test run. When the server stops mid-log-write, the log file stays open and every later log write fails. That in turn makes later tests in the same process fail. Stopping the server in this test should leave the shared application log usable.

Today the test calls server.Start, waits for IsStarted, posts {"cmd":"read"} to /pcsc, and then calls server.Stop. All of this runs while the process-wide App.Log is active. Stop aborts the listen thread. Under Mono, if that abort lands while the thread is inside a log write, the log file handle stays open, and every later write through App.Log fails. Because App.Log is static and shared, the damage reaches every test that runs afterwards in the same process, not just this one.

Making the logger abort-safe would be a larger change to production code. I would rather keep the fix inside the test: swap App.Log for a logger built as new App.Logger(0, null) for the span from Start through Stop, so this server logs nothing. I restore the saved logger in a finally block so a failed assertion cannot leave logging off. The existing checks after the block stay as they are: RequestData equals the posted JSON, and connecting to 18800 throws SocketException. That test also needs a using for BRABENIA to reach App. I should probably check that a logger built with 0 and null really writes nothing, and that no other test aborts a thread while it is logging.